The scheme validator gives wrong results. Operators of equal rank in a scheme's match expression are not evaluated left to right, so expressions that chain several same-level operators can produce the wrong truth value. Also, a "match" left over from an earlier scheme can carry into the next scheme in the loop. Each scheme should be judged on its own, and expressions should follow normal left-associative precedence.

The loop over `_schemeList` resets `matchExpression` at the start of each scheme but never resets `match`. If one scheme sets it to true, a later scheme that never assigns it, for example one with no matching properties, probably inherits that stale value. I'll set `match = false` next to the `matchExpression` reset so every scheme starts clean.

The infix-to-postfix conversion also has a problem. Both places that decide whether to pop before pushing a new operator compare `Priority(top) > Priority(str_tree)`. With a strictly-greater test, an operator of equal rank stays on the stack, and same-rank operators come out right to left. For mixed non-associative operators at one level, that gives the wrong grouping. Changing both comparisons to `>=` pops equal-rank tops, which makes them left-associative, the usual shunting-yard rule. The "(" guard stays as it is so parentheses still bound the popping. Both sites must change together, or the first pop and the repeated pops will disagree, and the comment needs updating to match. Tests should cover a chain of same-rank operators with a known left-to-right result, a parenthesised variant, and two schemes in sequence where the first matches and the second must not.